The generated controller files in the Tendering controllers namespace carry long lists of using directives that nothing in them uses. This noise makes the files harder to read, produces unused-namespace warnings, and ties the generated code to assemblies and namespaces it does not actually need. It also makes review of regenerated output harder. I want each generated controller to import only the namespaces it really depends on, with no change in behaviour, and the project still building cleanly.

The file sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and opens with a block of using directives. Many of them name namespaces the controller code never touches. Examples are MvcLib.Context, the ViewElements.Events namespaces, the Translator contracts, BusinessItemLibrary.MVC.Models, CommonBusiness.Helpers, Marketplace.Models, the ProcurementProcedureProfile infrastructure and service contracts, the UserManagement, ProcurementContractManagement and ProcurementManagement operations, and MvcLib.Exceptions. Sibling generated controllers have the same kind of bloat, and at least one also has stray private decimal? fields such as _updateBudgetOriginGNBValueTotalBudgetOriginGNBValue fused onto a doc-comment line. This probably comes from the template emitting a fixed superset of imports.

I am trimming each file down to the namespaces it still needs, such as System.Web.Mvc, Collections, Helpers, MvcLib, Controllers, Expressions, TreeModel, ViewElements and Elements, Triggers, the Tendering model namespaces, ProcurementProcedureProfile.Engine.Mvc, Services.Marketplace.Contracts.Tendering, System.Xml.Serialization and ProcurementProcedureDocuments. I keep these rather than stripping everything and re-adding on demand. The main risk is an extension method or attribute that resolves only through a namespace that looks unused. That would break the build rather than change behaviour, so compiling is the real check. A subtler case is ambiguity. Dropping a namespace can change which same-named type wins, so I need to confirm that names like Models or Elements still resolve to the intended types. The generator template still needs a look too, or the next regeneration brings the imports back.

No runtime behaviour should change. The test is a clean build of the project with no new errors or warnings, and the existing controller tests still passing.